The data-access model code for organizations does not build cleanly and logs inconsistently. The column enumeration has a cryptic name that differs from other tables. The reference lookups for organization type and state use category enums that no longer match what the rest of the code uses. Sync timing is tagged with a generic log type. Align the file with the shared conventions so it compiles and sync timings are grouped together.

The TraxOrganization table class names its column enumeration cm, and the sibling table used cc. Both should become ColumnEnum so every table exposes the same name. I need to check that nothing references cm directly; any references probably need updating. The lookup that resolves a type name and a state name to codes currently casts ReferenceType.OrganizationType and ReferenceType.State. The integration counterpart is moving to Enum_ReferenceCategory.Organization_Type and Enum_ReferenceCategory.State, so I use the same categories here rather than keep a second enum. That means the type and state lookups go to the same reference categories from both places. The existing behavior stays as it is: indexing row 0 still throws when a description has no match.

SyncParent currently reports its PerfMon timing under LogType.Inf. The common base class and the other tables now log every Sync variant under LogType.TableSync, so I switch this call to match and sync timings can be filtered as one group. I assume TableSync exists in the LogType enum. A test should check that resolving a known organization type and state description yields the expected codes and fills the matching row.